The QApp commands list action on the controller has to enforce the module gate before it validates the request. Once access passes, an unknown destination should be rejected on the destination field and a blank hook on the hook field. A valid request should return the same command list the service gives. The order matters so callers get consistent errors and users without module rights are stopped first.

The service tests already pin the ordering of the command list and that the hook list refuses the close-check hooks. Nothing yet pins the controller's List(destination, …, hook) entry point. The controller is built from the service, a QappModuleGate, a Commands instance and the signed-in user. I want List to call the gate first and only then check the destination and hook. I am keeping the gate call in the controller and not in the service, because the service is exercised on its own without any gate.

For the controller test I sign in a user with the "E" grant and build the gate with null dependencies. If that module's path touches a repository, the test fails loudly, which it should. I use a Theory with three cases. "TS" with a null hook returns ids 2 then 1. "XX" fails on the destination field. "CH" with a whitespace-only hook fails on hook, so blank hooks count as missing, not only null.